AppsFlyer records an app launch every time the game sends a tracked event, so launch counts are inflated and the attribution data can't be trusted. A launch should be recorded exactly once, when the AppsFlyer manager starts up.

Right now AppsFlyerManager sets up AppsFlyer during initialization. It sets the dev key and app ID and loads conversion data through the AppsFlyerTrackerCallbacks callback. It never reports a launch at that point. The launch call, AppsFlyer.trackAppLaunch(), sits in the event-sending method instead, right after AppsFlyer.trackRichEvent(strInfo, _dict). The comment there even says it runs after every event rather than once at start-up. So every rich event also reports a launch, and a session that sends no event reports none.

I'll move the call into the initialization block, after loadConversionData, and take it out of the event method. That gives one launch per manager start. The event method is left ending with the trackRichEvent call. A test should check two things: one launch is recorded after init, and sending several events does not add any launches. I should probably also look for any other callers that relied on events to trigger a launch.